An item-selection step saved with no items makes the soap controller crash. Saving it fails, and reading it back through GetWorkflowDetailData also fails, because the empty list arrives as null. The step should round-trip cleanly and come back with an empty item list, because steps with no items are valid.

The controllers copy items with a plain foreach over the incoming collection. When saving, they loop over `itemDataList` (or `workFlowData.itemDataList`). When reading, they loop over `item_list` on `workflow_list_settings` or `select_item_property`. If a client builds a `WorkflowData` with `indexCategory = ItemSelection` and never sets `itemDataList`, that collection is null and the foreach throws. The stored record probably has a null `item_list` as well, so the read path fails the same way. I'll coalesce each source to an empty collection (`new string[0]` or `new List<string>()`) at the loop itself. That is the smallest fix. It keeps the existing copy logic as it is and still returns an empty list instead of null.

This has to happen in both controllers and on both the save and the read sides. In each controller's test I'll save a workflow whose first step is replaced by an ItemSelection step with `sItemName` set and no items. I'll read it back with an empty or null password and assert that `itemDataList` is empty, not null and not throwing.